Many test files carry their own copy of the same steps for making the pointer finger touch the menu: work out a point on a rect, move the menu hand there at reach distance, wait, put it back, wait again. The copies differ only in where they aim and how many frames they wait. I want one shared way to do this, so every test touches the menu the same way and a fix to touching only has to be made once.

In this features test file, `Put` and `Tap` each read the rect's world corners and move `G.Hand(S.MenuHand.Value != 0)` to the aim point minus `hand.forward * S.Reach.Value`. `Put` holds for one `Driver.Frame()` and then waits 12 frames. `Tap` holds for 6 and then waits 30. `Put` aims at fraction u along the bottom edge, raised by half the height. `Tap` aims at the average of corners 0 and 2. The other test files repeat the same block with their own hold and wait counts. The menu helper's `Touch` also repeats it.

I am putting it in the `Menu` helper as two pieces. `On(rt, u = 0.5f)` gives the point at fraction u along the width, halfway up. `Finger(at, hold = 1, after = 12)` moves the hand there, holds, restores the hand, and waits. At u = 0.5, `On` gives the same point as the corner average for a flat rectangle, so `Tap` keeps its aim. `Put` keeps 1 and 12 through the defaults. `Tap` passes 6 and 30 and keeps its comment. Callers that aim at a world point they already have, like `Point` and the slider drag that holds for 3, can pass that point straight to `Finger`. I should check that `Driver.Frames(1)` really matches `Driver.Frame()`. Beyond that, the existing tests must still pass unchanged. They pin down that each tap and each slider placement lands where it did before.